The property lookup cache remembers values only by trimmed property name, whatever table they came from. If the lookup is later called with a different table, it still returns the value cached from the first one, so the wrong setting is used. Lookups should reflect the table actually passed.

Today the lookup trims PrName and walks SaveProprery, a list of TowStringsValue pairs. It returns Value2 for the first entry whose trimmed Value1 matches. The cache never records which DataTable an entry came from. Once a name is cached from one PrDt, a call with another PrDt gets the stale value, and the existing comment already admits this. I could key each entry by table plus name, but TowStringsValue holds only two strings. So I'll track the single table the cache belongs to in a new field, SavePropreryTable. When PrDt is not the same reference, I clear SaveProprery and remember the new table.

The check is by reference, not content. The same table object keeps its cache; a different object, even an equal one, resets it. Switching back and forth between tables loses the benefit of caching but stays correct. The first call with a non-null PrDt starts from a null field and clears a list that is probably still empty, which is harmless. Whether a null PrDt can reach this code still needs a look. A test should look up the same name in two tables holding different values and expect each table's own value. It should also repeat a lookup on one table and expect the cached result.